When the start grid is rebuilt for another team, the names grid does not come back the way it stood after the last load or save, so edits or leftover rows from the previous team can show up. The start grid also lacks the group markers that the start list form writes: each row's group number, the group's last row, and the rows that end a flight block. Both grids should behave like the start list: names restored from the last load or save, and every start row labelled correctly.

Right now nothing in this form keeps a copy of GridNamen's rows. Whatever rebuilds GridStart for the next team can only work with what GridNamen holds at that moment. I want a value snapshot taken whenever the names are loaded or saved. It copies each non-new row's cell values into an object array, and the grid is cleared and refilled from those arrays when GridStart is rebuilt. Copying values rather than keeping row objects matters, because rows cannot be re-added after the grid is cleared. Re-reading from the data source would also be possible, but it costs a round trip and could differ from what the user last saved. The new-row placeholder has to be skipped, or a blank row would come back. Rows.Add with an array only works while the column layout stays the same between the snapshot and the restore.

For the labels I'm copying the FStartliste routine so both forms agree. Every Teilnehmer rows form a group. Column 11 gets the group number as a string. Column 12 is 1, or 2 on the group's last row. Column 13 is 2 where DividerHeight is 1, which marks the end of a flight block as set during loading. Anzahl is incremented before it is compared with Teilnehmer, so with Teilnehmer 0 the match never happens: every row stays in group 1 and column 12 never gets 2. That matches the start list and seems acceptable.

The callers still need wiring. The snapshot should be taken after every load and save. The restore and the labelling should run after GridStart is rebuilt, and I need to check exactly where that happens. A test should check this case: with Teilnehmer 3 and seven rows, the groups are 1,1,1,2,2,2,3 and column 12 is 2 only on rows 2 and 5. It should also check that column 13 follows DividerHeight, and that restored names exactly match the last load or save, with no blank row.